When an enemy facing left fires at an angle, its bullets leave in the wrong direction. They always fly straight left and ignore the gun's aim, while right-facing enemies shoot along the aimed line. Left-facing enemies' bullets should follow the barrel as it is drawn, mirrored the way the flipped sprite shows it.

Right now the enemy shooting code gets `direction` from `transform.localScale.x`: 0 when facing right, 1 when facing left. It sets the bullet's `localEulerAngles` z to `direction * 180`. The bullet is unparented only after its rotation is set, so it keeps the gun's rotation on top of it. Facing right, the bullet's local angle sits at 0 no matter how `rootRotation` is aimed, and facing left it is always 180. When the scale is negative the gun is drawn mirrored, so a local angle θ looks like 180 − θ on screen.

I'll keep the `direction` switch and make the left-facing angle `180 - 2 * rootRotation.localEulerAngles.z`. The rotation is still multiplied by `direction`, so right-facing bullets keep getting 0 locally and follow the gun's aim. The comment needs updating to match. A test should fire with a given aim and check each bullet's world z against `180 - aim` for left-facing shooters. For right-facing shooters, checking against `aim` would pass under this formula, so that case needs no separate look.